When a pet response arrives, the cached pet in the session's pet list is picked by whichever pet is currently the action pet. If the response concerns a different pet, the wrong entry is overwritten. Each response should update the entry for the pet it actually describes.

Two response handlers in PetManager walk GameGlobal.Data.CurrentSession.roleData.PetClientList. In each, the entry whose DbID equals PetManager.CurrentActionPet.ClientPetData.DbID is replaced with response.petData. The first handler even carries a comment admitting it assumes the response is for the current pet. That assumption breaks when the action pet changes before the reply lands, or when the request was about another pet. Then one pet's cached data is stomped with another's, and the real target stays stale. It also probably throws if CurrentActionPet is null at that moment.

The response already carries petData.DbID, so I match on that in both handlers and update the comment to say so. If no entry matches, nothing is replaced. A test should send a response for a pet that is not the current action pet and check two things: only that pet's list entry changes, and the current pet's entry is left alone.